When a wheel prize's piece type is already complete, the player should get that prize's alternative item instead, doubled when the spin's multiplier is active. Today that alternative can end up merged into an earlier prize of another kind whose pieces are still needed, so the player never receives it. A freshly won alternative also isn't doubled on a multiplied spin. Separately, the multiplier fires slightly more often than the configured percentage.

In `AddPrizeToWonList`, if the player still needs pieces of the new prize's type, the prize is merged by `prizeType`. Otherwise it is merged into any earlier entry with the same `alternativeItem`. That second check ignores what the earlier entry actually gives. If a rare piece that is still needed sits in `prizesWon` with Bill as its alternative, a completed epic prize whose alternative is also Bill adds its `alternativeAmount` to the rare entry. That entry pays out pieces, not Bill, so the Bills are lost. I'll also require that the existing entry's type no longer needs pieces, so the merge only lands on an entry that really pays the alternative. When nothing matches, a new entry is created, but it copies `alternativeAmount` without the extra amount that the merge branch adds under `applyMultiply`. I'll add the same doubling there so both paths agree.

`multiplyReward` draws `Random.Range(0,101)` and compares with `<=`. That gives 101 values and one too many hits. I'll draw from 0 to 100 exclusive and use `<`, so the chance matches `MultiplyRewardPercentage`.

The test marks epic pieces complete, wins a rare prize, then adds an epic prize with the same alternative. The epic entry must stand alone with 5, or 10 when `ApplyMultiply` is set. It repeats over many spins so that, probably, both multiplier states come up.